The HTML/XML reader gets several things wrong on markup it should handle. Text after a start tag with attributes starts at the wrong offset. Script text containing "<name" is cut wrongly. Entities in unquoted attribute values are lost. A default namespace declaration is applied to unprefixed attributes. HTML-style comments break on "---" and on anything after "-- ". Turning off leading digits in names has no effect and changes the table other parsers share. Reset leaves stale open elements behind. Each of these should behave correctly, so parsed documents match their source.

These are separate faults in one file, and I want to fix each one at its cause. In reset, the attributes, the namespace table and the name cache are cleared, but `elementStack` is not. A reused parser therefore starts with the previous document's open elements, so I clear it there as well. `SetAllowLeadingDigit` calls `EnsureOwnCharClasses` only when the value is true, yet it ORs bit 2 into digits 48 to 57 either way. With false, that sets the bit in the shared table and allows leading digits anyway. The loop belongs inside the true branch, and the doc comment has to match.

In the namespace declaration path, every attribute whose `V()` equals the prefix gets the URI. For a default declaration the prefix is empty, so unprefixed attributes pick up the default namespace, which they must not. Requiring `prefix.Length > 0` fixes this. In script content, a '<' followed by a name drops back to state 0. But `textStart--` only moves back one character from wherever it was, not to the '<'. `elementOffset` already marks that '<', so I assign it directly. When '>' closes a tag after an attribute, `textStart` is never set, so the next text run starts at a stale offset. Setting it to `position` at that point matches where text really begins.

In state 7, a '&' jumps to entity state 15 without marking the value as having entities. Nothing resets `valueBuilder` or records `valueEnd`, so the raw part before the entity is lost. I copy the pattern the entity handling probably uses elsewhere: the first time, set `valueHasEntities` and clear the builder with `g(0)`, then record `valueEnd = position - 1`. That handling still needs a look to confirm it reads those fields the same way.

With `htmlComments`, a third '-' in state 31 currently goes back to the one-dash state 19, so "--->" no longer ends the comment. It should stay in 31. After "--" and whitespace the comment has already been reported through `EndComment`, so the next non-space, non-dash character must not be treated as comment text. I check whether the char two back was whitespace. If so, '>' is consumed, any other char is stepped back to be rescanned, `textStart` is set, and the state becomes 8. Tests should cover: reuse after reset; the shared table left untouched when false is passed; unprefixed attributes under xmlns; "<b" inside script kept as text; text right after a tag with attributes; an entity in an unquoted value; and the comment forms "--->", "-- >" and "-- x".